The receiving detail entity treats several columns as required, and its typed properties return zero when the stored value is missing. These are the cost fields, the inventory group and item numbers, and the receiving number. The underlying data allows these to be empty, so a blank cost or an unlinked item reads back as a real zero. That hides the gap and risks writing zeros on save. I want these columns treated as nullable, so callers can tell "no value" from zero and round-trip nulls faithfully. The same applies across the other detail entities whose mappings have drifted from the schema.

Right now ReceivingDetailDataRow declares Cost, ExtCost, InvGroupId, ItemNum, OldAvgCost, OldLastCost, OrigCost and ReceivingNum through EntityColumn with the fourth constructor argument set to false. Comparing with neighbouring columns such as Notes, FlashItemNum and Quantity, which pass true and expose nullable or reference types, that argument is evidently the nullability flag. The typed accessors for these eight columns cast the raw value and fall back with `?? 0m` or `?? 0L`. A DBNull or absent value therefore surfaces as zero. Anything that reads and writes the row back could turn a null into a stored zero.

The cause is a mismatch between the mapping and the actual column definitions. The data evidently permits nulls in these fields, but the metadata says otherwise and the properties paper over the difference with defaults. The same drift shows up in PODetail, InvStoreQuantity and SODetail, where cost, group id, item number and date columns are flagged non-nullable too. So I'm correcting those in the same pass rather than only here.

The fix is to flip the nullability flag to true for each affected column and change the property types to decimal? and long?. Each getter becomes a plain nullable cast with no coalescing, mirroring how Quantity is already written in this class. I considered keeping the non-nullable properties and only changing the metadata flag. But then the getter would still invent zeros, and the setter could never express null, so the model would stay dishonest. Keeping the pattern identical to Quantity also keeps the generated-style code uniform. Id, printLabel and printPickTicket stay as they are: Id is the key, and the two bool flags are untouched here.

Edge cases matter for ReceivingNum and ItemNum in particular. ReceivingHeader and Inventory are resolved through GetParent on relations that likely key on those columns. With a null foreign key, the parent lookup should presumably return null rather than matching a row whose key is zero. That is arguably more correct, but I need to check how GetParent behaves when the child key is null. Arithmetic on costs, for example ExtCost derived from Cost and Quantity, now deals with nullable operands. C# lifts the operators, so a missing cost yields null instead of zero. That is intended, but any code summing these must decide how to treat nulls.

This is a breaking type change for callers. Anything assigning Cost to a decimal, using ItemNum as a key in a long-keyed dictionary, or passing ReceivingNum into a method taking long will stop compiling. It will need `.Value`, `?? 0` or a nullable signature. I'll have to sweep the receiving screens, the PO-to-receiving conversion logic and any reports that touch these properties, and make a deliberate choice at each site. Blanket `?? 0` would just recreate the old behaviour. Data-binding or grid code may also need to handle null cells.

For tests, I want to pin down a few things. A ReceivingDetail row loaded with DBNull in each of these columns must return null from the property, not zero. Setting a property to null must persist as null and reload as null. An explicit zero must still round-trip as zero, distinct from null. A row with a null ReceivingNum or ItemNum should resolve its parent navigation without throwing. Matching checks on the PODetail, InvStoreQuantity and SODetail columns changed alongside would catch any regression in the shared mapping behaviour.